The internal members of PdfImage have names that say nothing about what they hold. The underlying COS stream is called OrderContext. The orientation value is called FormatCondition. The orientation-adjusted width and height are CloseDialog and SelectProcess. The helpers on the mask and alternates objects are DisconnectDockingPane and DisableActivator. Anyone reading the image drawing code or the JPEG image classes has to look up every one of these to learn what it does. The members and their comments should describe what they actually represent, and behaviour should stay exactly the same.

PdfImage wraps a PdfCosStream that holds the image dictionary. It also keeps an ImageOrientation value in a field called imageFormat. A new image starts at ImageOrientation.logID. Two properties report width and height with orientation taken into account. For logID, childWindow, fontInitialized and optionsMap they return the stored Width and Height unchanged, and for any other orientation they swap the two. The logic is fine, but the names are not: the stream is exposed as OrderContext, the orientation as FormatCondition, and the two adjusted dimensions as CloseDialog and SelectProcess. The mask call DisconnectDockingPane actually builds the mask object, and DisableActivator on the alternates returns the COS array stored under /Alternates. It is unclear why the names read like this, but they make every caller hard to follow.

The cause is purely one of naming, so I plan a straight rename. The stream property becomes ImageObject, which matches the field it wraps. The orientation field and property become orientation and Orientation. The adjusted dimensions become OrientedWidth and OrientedHeight. The doc comments that talk about "image format" should say "image orientation", because the value is read from the JPEG decoder and decides whether width and height are swapped, not which format the file is in. I considered keeping the old names as forwarding aliases, but every one of these members is internal. Aliases would only keep the confusing names alive inside the assembly with no outside caller to protect.

The rename reaches past this class. The drawing code computes its aspect ratio from the adjusted width and height. It registers the stream as an XObject only when the orientation is logID, and otherwise wraps the image in a form XObject. Both JPEG-based image classes assign the stream, set the filter, decode array and bits per component, and store the orientation from the decoder, so all of those references move to the new names. The mask class needs its method renamed to CreateMaskObject, and the stencil-mask drawing path calls the same method. The alternates class needs its accessor renamed to CosArray. One comment in the JPEG class still points readers to "the CloseDialog property". It probably should be reworded, so I need to check it. Other oddly named members, such as the decoder's FindAddin and DetachTextFile and the ImageOrientation values themselves, stay as they are for now.

Nothing here should change what the code does. The swap conditions must stay exactly as they are: the same four orientations, with the width property falling back to Height and the height property falling back to Width. The ColorSpace setter must still clear the /ColorSpace entry when given null. The BitsPerComponent setter must still reject any value other than 1, 2, 4, 8 or 16 before it touches the stream. The mask setter must still return early when the mask or its created object is null.

Because these are renamed internal members, other files may still use the old names, so I will search the whole project for the old identifiers. A leftover reference will fail to compile, which makes the rename easy to verify.

A test should pin down behaviour, not names. A new PdfImage reports logID as its orientation. For an image with a non-listed orientation, a 100x200 stream reads as 200 wide, and the oriented height mirrors that. Drawing a logID image still registers the stream directly as an XObject, while other orientations go through the form XObject path. The ColorSpace and BitsPerComponent setters keep their current effects on the stream.